The DPVL element constructors, including "Level 2 Supported Extended Packets Information", name their local variables `m_ByteData` and `m_EDIDSubElement`. The `m_` prefix is also used for real fields such as `m_SubElements` and `m_EDID_Struct`, so a reader can mistake the locals for shared state. I'd like these locals to have plain local-style names, matching the sibling element classes that get the same treatment. Behaviour must not change: the same sub-elements, names, byte positions, masks and final `StartIndex` position.

The constructor sets `Name` and `m_EDID_Struct`, creates `m_SubElements`, and then builds four one-byte sub-elements, each with mask 0xff on the extension block. The first three are all called "Extended Packets Supported(RESERVED)", and each one post-increments `StartIndex`. The fourth is "Extended Packets Supported" and uses `StartIndex` without incrementing, so it stays on the block's final byte. The code works. The trouble is readability: `m_ByteData` and `m_EDIDSubElement` are locals, but they carry the same prefix as the fields beside them. That makes it look as if they outlive the constructor or are shared with the base class.

I'm going with a straight rename to `bytes` and `subElement` and leaving the statement order alone. The repeated blocks do suggest collapsing the first three into a loop with a helper. But the existing comments depend on position: the identical names are told apart only by their order in `m_SubElements`, and the deliberate missing increment on the last byte matters. A loop would hide that asymmetry and mix a structural change into what should be a naming cleanup. I'll keep those comments as they are, since they refer to the field `m_SubElements` and are still accurate.

The main hazard is the list reuse. Each `EDIDSubElement` is handed the current list, and the variable is then pointed at a new list before the next byte is added. If a `new List<ByteData>()` is lost during the rename, two sub-elements would end up sharing one list and both of them would see two bytes. I also need to copy every `StartIndex++` versus plain `StartIndex` exactly. Dropping or adding a single increment would shift every following byte and change where the index ends up.

The sibling classes use the same pattern and need the same rename, so the names stay consistent. These include the gamma table, scaled video stream window and frame buffer elements. While I'm in the gamma table class, its summary should probably be checked against the code, which only advances the index once. I still need to search the project for any remaining `m_ByteData` or `m_EDIDSubElement` locals, so the convention doesn't end up half applied.

A test should construct this element at a known start index and check four things. There are exactly four sub-elements, in order: three "Extended Packets Supported(RESERVED)" and then "Extended Packets Supported". Each holds a single byte with mask 0xff at consecutive offsets from the start. Each sub-element has its own distinct list. The same checks against the sibling classes would confirm the rename left their layouts unchanged.